The spreadsheet import wizards use different names for the same ways of reading a sheet. This form reads with a "history" type for the re-import header, a "line history" type for line, grouped-item and equipment sheets, and a "normal" type otherwise. The other import wizard calls the same three reads by sheet-id, by product and plain import. Anyone maintaining both cannot tell whether these are really the same reads. I want one consistent set of names for the three modes, used the same way in every wizard, with no change to what gets imported.

Right now this wizard reads four sheets through `_sheetService.GetSpreadsheet`. For the header sheet, when `chkReimport` is checked, it first fetches `_idsToReimport` from `GetDocImportIds`, stores them in `_sheetService.IdsToReimport`, and then reads with `ImportSpreadSheetType.History`. The line, grouped-item and equipment sheets read with `LineHistory` in re-import mode. Every sheet falls back to `Normal` when re-import is off. The sibling wizard does the same three things under the names `ReimportBySheetID`, `ReimportByProduct` and `Import`. So the enum probably carries two names for each reading mode, and each form picked its own set.

The readings match up one to one. The header read filters by the stored document ids. The line-type read picks rows that belong to those documents. The plain read takes the whole sheet. I will settle on three names that describe the role rather than the history of the code: a re-import header read, a re-import line read, and a plain import-sheet read. Both wizards switch to them together. I considered keeping the old members as aliases with the same underlying values, since that would compile without touching every caller. But it leaves the ambiguity that causes the problem, so I would rather have a single name per mode. Before dropping the old members I still need to confirm, inside the service's `GetSpreadsheet`, that each pair really follows the same branch. If `History` and `ReimportBySheetID` behaved even slightly differently, merging them would quietly change one wizard's output.

The order in the header handler has to stay as it is. The ids are assigned to the service before the sheet is read, and the comment above it explains why. That comment and the one on the line-sheet handler name the type, so they need the new names too. Otherwise they point at members that no longer exist. The column checks that follow each read, against ContractFields, LineFields, GrouperItem and Equipment, do not depend on the read type and stay untouched. I should also look for anywhere the enum's integer value is stored or compared. Renumbering or collapsing members would break that quietly rather than at compile time.

Other places change alongside this. The other wizard's calls move to the same names. Its comments that mention the old types need updating. `ApprovalPlaceEnum` is getting singular member names in the same pass, so its uses there also need adjusting.

A test should pin down behaviour, not names. With re-import on, reading a header sheet returns only rows whose ids are in `IdsToReimport`. Reading a line, grouped-item or equipment sheet returns only rows for those documents. With re-import off, all rows come back. The test should also feed both wizards the same workbook and check that they produce identical tables in each mode. That shows the merged names did not hide a difference.